Several toolbar fields on the main form are named toolStripButton followed by a number, yet they are actually separators, not buttons. The code itself carries a warning comment because the names mislead: these items have no click behaviour, and casting them to ToolStripButton fails. Anyone reading or changing the toolbar code can easily treat them as buttons and introduce a runtime failure. The separator fields should get names that say they are separators, so the names match the types and the warning comment is no longer needed. Toolbar layout and behaviour must stay exactly as they are.

Today the designer field declarations include twelve ToolStripSeparator fields named toolStripButton1, 3, 4, 5, 10 through 16, and 18. A doc comment sits above toolStripButton5 and admits the problem: despite their names they are separators, they have no click behaviour, and a cast to ToolStripButton on them fails. The real buttons around them keep the same naming scheme (toolStripButton21, 22, 23 and so on), so in the toolbar code a separator cannot be told apart from a button except by checking the declared type.

The cause is only naming. The types are right and the toolbar renders correctly. But the comment is a patch over a trap. Code that loops over toolbar items, or that someone writes by matching the name pattern, can assume every toolStripButtonN is a button. So I want to rename the twelve separator fields to the toolStripSeparatorN pattern the form already uses for other separators (toolStripSeparator6 is declared nearby). Then the comment has no purpose and I delete it.

For the new numbers, I pick ones that do not clash with existing separator fields. Using 10 through 21 in the order of the old numbers seems to avoid the ones already in use, but I still need to check the full declaration list for duplicates before I settle on them. toolStripButton1 becomes toolStripSeparator10, 3 becomes 11, 4 becomes 12, and 5 becomes 13. toolStripButton10 through 16 become toolStripSeparator14 through 20, and toolStripButton18 becomes toolStripSeparator21. I considered the other option, changing these fields into real ToolStripButtons to match their names. That would add clickable blank items and change the layout, so it is wrong. Keeping the names and only rewording the comment would leave the trap in place.

A rename changes every place that refers to these fields. In InitializeComponent the constructor calls already use the new names. Beyond that, each separator probably also shows up in the toolbar's Items.AddRange list, and probably has its own property block setting Name and Size. The Name string should change as well, so that Controls lookups by name and the designer stay consistent. All of these have to change together or the project will not compile. I also need to search the non-designer code, and any resource files, for toolStripButton1, 3, 4, 5, 10–16 and 18. Because the old names end in digits, a plain text search for toolStripButton1 also matches toolStripButton10 to toolStripButton19 and others. So I search with whole-word matching, or I use the IDE's symbol rename, rather than a blind find-and-replace.

There is an edge case. Some code may look items up by their Name string, for example by reading settings that save toolbar state, or through Items["toolStripButton5"]. A lookup like that would quietly stop working after the rename. It probably does not exist, but I should grep for those string literals.

To verify, the main thing is that the project builds cleanly and the toolbars look the same as before, with the same separators in the same places. A small check is worth keeping: iterate the toolbar items and assert that no ToolStripSeparator has a Name starting with "toolStripButton". That stops the misleading names from coming back.